The resource-release helper that nearly every renderer calls is named `qba`. The name says nothing about what it does, which is dispose a graphics resource and null out the caller's field. Readers of cleanup paths have to look it up each time, and comments that mention it by name stay opaque. It should get a descriptive name that states this behaviour, used the same way everywhere, with no change to how anything behaves.

In SceneOverlayRenderer, `ResourceHelper.qba(ref overlayEffect.SecondaryTexture)` is called in three places: before a fresh depth shader resource view is created from `sceneDepth`, and once per frame before the overlay batches run. The surrounding comments depend on it clearing the field, so that the next check or creation starts from null. The same helper appears in TextRenderer, BufferResources, VertexBatch, CompareRenderPass, RenderTargetSet2, ViewportRenderer and ViewRenderer. Several comments name it directly, for example the CompareRenderPass note that the old target is released "through qba" and the RenderTargetSet2 doc comment. So the rename has to cover those comments as well as the calls.

I'm choosing `DisposeAndClear` because it states both effects. A name like "Release" or "SafeDispose" would hide the nulling, and code such as `if (target == null)` relies on it. I'm keeping the `ref` signature and the static helper class as they are, so this is a pure rename rather than a move to extension methods or `using` blocks, and no call site changes shape. Other call sites probably exist in files I haven't touched yet, so I'll run a project-wide search for `qba` and fix every reference before building. A test only needs to pin down that the helper disposes a non-null resource, sets the reference to null, and tolerates an already-null field.